The tile-efficiency code and several yaku analyzers judge partial sets (搭子) by comparing `GetDaziType()` against bare numbers: 0, 1, 2 and 3. Readers have to remember that 0 means two-sided, 1 edge, 2 kanchan and 3 pair, and comments like "type 3" or "GetDaziType() == 3" spread that knowledge around. Tile arithmetic is also wrapped in noisy `(MahjongID)((int)x ± n)` casts. I want the partial-set kinds to be referred to by name everywhere and the tile-ID arithmetic to read plainly, with no change to behaviour.

Right now `GetDaziType()` in TileStackEx answers with literal numbers. It gives 3 for a pair. For two adjacent tiles it gives 1 when the offset is 0 or 7, which is the 1-2 or 8-9 edge, and 0 otherwise, the two-sided case. It gives 2 for a one-gap kanchan, and -1 for a lone tile. Every caller switches on or compares against those digits. In this processor that means `AccumulateFromDazi`, which skips 0 and 1, handles 2 as a kanchan and 3 as a pair, and `IsDaZiGood`, which treats 0 as good and 2 as good only when one of its ends is in `shunZhong`. The ryuuiisou and other yakuman analyzers and the two-han triplet analyzer do the same. The meaning lives only in scattered comments, so a reader who sees `case 2:` has to go and find the producer to know it is a kanchan.

I'll give the four kinds names in TileStackEx under `StackDaziType`: 两面搭子, 边张搭子, 嵌张搭子 and 对子. Then the producer returns those names and every consumer compares against them. I'm keeping the existing numbering (two-sided 0, edge 1, kanchan 2, pair 3), so nothing changes at runtime. That matters because `IsDaZiGood` feeds the decision about whether to skip computing partial-set effective tiles. The lone-tile -1 stays as it is. Whatever form the named values take, it has to let that `return -1` in `GetDaziType` keep compiling. I'll check that when I settle the declaration and return type, rather than change the sentinel as part of this cleanup.

The alternative would be to keep the ints and improve the comments. But the comments are exactly what already drifted into phrases like "type-3 partial set that starts on a green bamboo tile". Names that the compiler checks stop that drift. I'll also rewrite those comments so they say "pair partial set", "two-sided" and so on instead of repeating numbers.

The cast cleanup is separate but touches the same lines. MahjongID is an enum, and C# defines enum ± integer as returning the enum type. So `tile + 1`, `left - 1`, `right + 1`, `first ± 1` and the `.Select(id => id + 1)` in the `shunZhong` projection give the same values as the double cast. The same holds for the suit/number builders in the yakuman, double-yakuman and two-han analyzers and for the dora-next fallback. In the builders I can also replace the magic bases 1, 11 and 21 with `WAN_1`, `BING_1` and `TIAO_1`, and in the iipeikou sequence table use `WAN_1 + i` and the like. That holds only if those members really sit at 1, 11 and 21, so I'll confirm the enum values before relying on it. The contiguity assumption stays as before. The arithmetic stays inside a suit only because of the existing `n` range guards: n==2 adds +1, n in 3..7 adds ±1, n==8 adds -1, kanchan left needs ≥3 and right ≤7, and pair n 3..8 adds -1 and n 2..7 adds +1. I'm not touching any of those bounds.

Edge cases to keep in mind: a `default` branch in `IsDaZiGood` still catches edge and pair partial sets along with anything unexpected, such as -1. `AccumulateFromDazi` has no default, so -1 still falls through silently. The honor-tile wraparound in the dora code is explicit, and the arithmetic there only covers number tiles.

For tests, I'd pin `GetDaziType` on representative stacks: a pair, 1-2, 8-9, 3-4, 3-5, and a lone tile, each giving the expected named kind or -1. I'd also pin the effective-tile sets produced for those partial sets, for example a 2-4 gap adding 5 but not 1, and a pair of 5 adding 4 and 6. Finally I'd check that the iipeikou target list still contains the same 21 sequences, so the refactor is proven behaviour-neutral.